When an import creates several new orders whose groups carry different customer IDs, every order after the first is created for the first group's customer. Separately, if the same existing position gets a zero quantity twice, the import throws a duplicate key error and aborts. Each new order should be created for its own group's customer, and a repeated zero-quantity line should just be queued for deletion once.

In the order loop, `kunde` is only constructed from `KVP.Value.SendungKundenID` when it is null, and the comment says it is loaded once and reused. Later it gets replaced by the business partner of a loaded order, but for new orders the first customer carries over. To fix this, I reset `kunde` to null just before the null check, so every group loads its own customer. I could drop the check entirely, but keeping it is harmless. I also update the comment to say the customer is now loaded per group. The reload costs one customer load per group, which is acceptable.

In the zero-quantity branch, `zuLöschen.Add(basis.ID, basis)` throws on a repeated ID because SortedList keys must be unique. Assigning through the indexer overwrites instead and keeps one entry. Deletion happens later by ID, so losing the earlier `basis` reference probably doesn't matter, though the caller still deserves a look. Tests should cover two groups with different customer IDs getting different customers, and a duplicated zero-quantity row producing one queued deletion and no exception.